Calling ActionSpot.GetOccupants lets callers walk a map's people after the map's access lock is already released. If people are added or removed on another thread at that moment, enumeration can fail or return inconsistent occupants. Occupant lookups should give a stable result that reflects the map's state under the lock.

Right now GetOccupants takes furniture.Map.AccessLock and returns a lazy Where over InternalPeople. The existing comment says it outright: the lock only covers building the query, and the filtering with IsOccupying runs later, when the caller enumerates without the lock. So InternalPeople is read without protection and can be changed on another thread mid-iteration. For an ordinary collection that probably means a "collection was modified" exception or a wrong list.

The simplest fix is to materialize the result with ToList inside the lock, so every IsOccupying call and every read of InternalPeople happens while the lock is held. The signature stays IEnumerable<Person>, so callers don't change. The cost is allocating a list per call. If a caller only wants Any() or the first match, it now still filters every person. I accept that for correctness. The comment gets updated to match. A test should change the map's people while a result from GetOccupants is being enumerated and check that nothing throws and the snapshot stays fixed.